Two problems show up when making controllers through the humanoid managers. A capsule collider controller from the manager shares its props with the default controller, so setting a height target on the new one also changes the default. The limb IK and animator layer managers give a controller with no props when asked for an ID that matches nothing. An unknown ID should fall back to default props, and a new capsule controller should start from the default's values without changing them.

Right now the capsule collider manager's CreateController hands DefController.SerializedProps straight to the new CapsuleColliderController. Both controllers then hold the same props object, so setting HeightTarget on the made one also changes the default. The height would then stay at the overridden value after release instead of going back to 1.8. For limb IK and animator layers, CreateController uses FirstOrDefault over the predefined props by ID. A missing ID gives null, and the controller is built around null props. That probably fails later when it ticks. The animator layer path already builds a fresh AnimLayerProps for one case, so using that as the fallback matches what is there. For limb IK, defProps is the obvious fallback. PredefinedLimbIKProps may itself be null, and the null-coalescing also covers that.

For the capsule props I want a copy, not a shared reference. A memberwise clone on CapsuleColliderProps is enough if its fields are value types, which I should check. Building a new props object from default values would lose any tuning on the default controller. The test adds a controller from CreateController, sets HeightTarget to 1.2, overrides, and checks the height. It then releases and checks the height returns to 1.8. It also drives both layer and IK managers with "NoSuchProps" through override and release, ending with TestGame.NoErrors.